Several web parts use local names that hide what the values are. The navigation web part collects its drop-down menu markup in a builder called `astrings`. Its call that fetches the list URLs stores the results in variables whose names do not match what each position returns. The editors and the search part call their markup fragments `lit`, `lit2` and `lit3`. The Most Viewed editor also gives itself an ID suffix that names the library-navigation editor. I want names that say what each value holds, with no change to the rendered output, so the code can be read and maintained safely.

The render method of the navigation web part writes the top bar straight to the `HtmlTextWriter`. At the same time it builds, for each main link, a hidden absolutely-positioned div that holds a menu table. That table contains either one row per sub-link or a red error row built from `mainLink.ErrorMessage`. All of this goes into a `StringBuilder` named `astrings`, which is written out after the bar's closing table tag. The name says nothing. These are the flyout menus, so `menus` fits, and renaming it touches only the declaration, the appends inside the loop and the final `writer.Write`.

The more important spot is the lookup further down. It calls `PrisavelUtility.GetFullListUrls` with five out arguments, and the locals there are named `webUrl`, `targetDocLibUrl`, `targetListUrl`, `targetDispUrl` and `targetEditUrl`. Out arguments bind by position, not by name. So the name of each local only means something if it matches the parameter in that slot. Reading the helper, the slots probably return the default view URL, an image URL, the list URL, the edit form URL and the site URL, in that order. If so, the first, second, fourth and fifth locals have misleading names. Someone reading `webUrl` would think they have the web's address. I name each local after the parameter in the same position: `defaultViewUrl`, `imageUrl`, `targetListUrl` (unchanged), `editFormUrl` and `siteUrl`. I need to confirm this order against the helper's declaration before settling on the names.

I could reorder the out arguments instead and keep the old names. That does not work, because the order is fixed by the helper and moving arguments would silently swap values. I could also change the helper to return a small object. That would ripple into every caller, and I want a pure rename with no change in behavior. Matching the names to the positions is the only edit that cannot alter what any variable holds.

Because each local's value stays the same, the rename itself does nothing at run time. But if later code in this method reads one of the old names, that reference has to follow the rename. That is also where a wrong assumption could hide, for example code using "webUrl" as a site address while it actually held the default view URL. I probably find that only `targetListUrl` is used afterward, and the compiler will flag any stale name. Any real use of the other four deserves a look to check that it wants the value it actually gets.

The same cleanup belongs in the sibling files. In the search web part and the two editor parts, the `Literal` fragments become `tableStart`, `buttonRowStart`, `tableEnd`, `rowStart`, `rowEnd`, `categoryStart` and `categoryEnd`. Controls are added in the same order, and the `string.Format` that fills `rowEnd.Text` keeps the same arguments. The Most Viewed editor sets `this.ID` to the web part ID plus "_LibNavLinksEditor", which looks copied from the navigation editor. I change it to "_MostViewedEditor". Unlike the renames, this changes the editor's ID and so its client IDs. I still need to check whether any script or code finds that editor by the old suffix.

For testing, the navigation part's rendered HTML should be byte-for-byte the same before and after, both for lists with sub-links and for a link carrying an error message. Each of the five URL locals should hold the same value it held before. The editors should render the same markup. The only expected difference is the Most Viewed editor's ID suffix.